The save path in the MSSql bulk layer creates a SqlBulkCopy and a SqlCommand on each of its two passes and never disposes them, whether the save succeeds or fails. These resources should be released promptly on every path, so repeated saves do not hold on to them.

Right now the two-pass loop assigns a new SqlBulkCopy to bk on each iteration and sets cmd to null, which overwrites whatever the previous pass created. Pass 0 inserts new objects straight into the real table. Pass 1 loads changed objects into a temp table and applies them with one UPDATE. Nothing ever calls Dispose on either object. The first pass's copy and command are dropped when the loop moves on, and the last ones are left behind when the method returns or throws. The finally block only calls Finally() so subclasses can clear their pending-change state.

I want to dispose the old bk and cmd at the top of each iteration, before they are replaced, and dispose whatever is still held in the finally block. That covers normal completion and exceptions part way through either pass. SqlBulkCopy implements IDisposable explicitly, so I have to cast it. Both calls need null checks, because cmd is only set on some paths and bk can still be null if something throws before the loop.

I am not switching to using blocks. bk and cmd are declared outside the loop and are probably used again later in the method, so restructuring the loop would be a larger change. Calling Finally() after the disposes keeps the subclass cleanup running in every case, as it does today.

A test should run a save with both new and changed objects, and also one that fails in pass 1. It should check that the save still behaves the same and that Finally() still runs.